The user-management test builds the same simulated left click on the first user node twice: once before the form enters modify mode and once after. This duplication makes the "same click, same result" intent harder to read. The test should be tidied so both clicks are visibly identical, with no change to what it asserts.

Right now the test pulls the first child node of `treeUser`'s first root into a local `node`. It then invokes the private `treeUser_NodeMouseClick` handler twice, each time with a freshly built `object[]` holding the tree and a new `TreeNodeMouseClickEventArgs` (left button, one click, 0,0). The point of the test is that after `addMod()` the same click still fills `txtUserName` with the same name, so repeating the construction only hides that intent. I'll build the argument array once, as `clickFirstUser`, and pass it to both `click.Invoke` calls. That also makes the `node` local unnecessary.

The node is still resolved before `addMod()`, just as it is now. So if `addMod` were to rebuild the tree, both versions would click the same earlier node reference, and behaviour doesn't change. Reusing one event-args instance assumes the handler doesn't mutate it. That is probably true, but it's worth a quick look at the handler. The assertions stay as they are: the name is non-empty after the first click and equal after the second.